Programs using the ACM converter component from .NET cannot subscribe to its Progress, Done, Aborted, Error, TagCodecs and TagFormats notifications with ordinary `+=`. They should be able to attach and detach these handlers on the component, including one made with `new cACMConverter()`, and so follow conversions as they happen.

The imported component class declares its members as extern with `InternalCall`, such as `Samples`, but it declares no events. The delegate types exist, and the event provider probably already has `add_X`/`remove_X` methods that connect a sink helper through the connection point. The class itself, though, offers no `Progress` or `Done` that a handler can be attached to. I will declare the six events on the class as virtual extern, so the runtime routes each add and remove to `__cACMConverter_EventProvider`. Writing accessors by hand on a `ComImport` class is not an option. I still need to check that the class lists the event interface among its interfaces.

This also needs several other pieces. I need an event interface carrying `ComEventInterface` that names the provider, and a `cACMConverter` coclass interface (and a `cCallback` one) so `new` works. C# will not treat `add_X` as event accessors, so the provider must implement each event explicitly and forward to those methods. The provider also needs a `Finalize` that unadvises every helper and releases the connection point under the same lock. Afterwards both fields are null, and a later add runs `Init` again. A test should check that a `Progress` handler fires during a conversion, that it stops firing after removal, and that re-adding after `Dispose` works again.